When the M4A1's magazine hits zero, its empty animation restarts every frame for as long as the gun stays empty. It should play once, at the moment the gun runs dry. Right now it overrides any reload or aim animation started afterward, so those never show.

Today Update checks M4A1Ammo < 1 on every frame and calls animation.Play("M4A1EmptyAnimation") each time it is true. Play on the legacy Animation component stops the other clips in the same layer and starts this one. So once ammo is zero, a reload or aim-in clip started afterward is probably cut off the next frame, until ammo rises again. I want the empty clip to fire only on the transition into empty. Checking animation.IsPlaying would not be enough, because the clip would restart whenever it finished or another clip took over. Instead I keep a public isEmpty flag that holds the previous frame's state. I play the clip only when ammo is below one and isEmpty is false, then set isEmpty = M4A1Ammo < 1 every frame.

On edge cases: a reload that refills the magazine clears the flag, so the next time the gun runs dry the clip plays again. If the gun starts a scene already empty, the flag starts false, so the clip plays once on the first frame. That is acceptable. The same per-frame replay exists in the other weapon behaviours, and they need the identical guard. A test should check two things: the empty clip is triggered exactly once while ammo stays at zero across many frames, and it is triggered again after a refill followed by a second emptying.